During a firmware update, if the node stops answering the version query on 0x2000:01 after the flash erase or after the upload, the update procedure throws and never finishes. The update should still run to its end and report the version as 0 in that case. This needs a regression test.

Today the erase step and the post-upload check both pass the reply of read_sdo for 0x2000:01 straight into UInt32.Parse. There is no catch around either call, so an empty reply throws and the update flow dies partway through. The fix in the update code is to use TryParse, so that a silent node reads as version 0 and the flow goes on. Separately, the retry path in the domain write calls function_updateFW_delete_flash again and ignores its result. It should return when that call fails, because the function has already marked the update as not possible. I'll cover the silent-node case in the existing flashing test.

The test closes the previous end window and opens a new update with Image(0, 2, 7, 18). It writes "1 2000\n" to Bench.SilentFile so the simulated node stays silent for that window; my reading is node 1 for 2000 ms. It runs Flash and then deletes the file. It asserts that an end window still appears, which shows the procedure completed instead of throwing. It also asserts that 0x2000:01 afterwards reads 0x00020712, which proves the image really got written despite the missed version reads.